When millisecond timestamps are on, the seconds-and-milliseconds part comes out wrong. For example, 5 s 42 ms shows as " 5.0042": the seconds are not padded and the milliseconds get four digits. It should read " 05.042" so the monitor's timestamps line up and can be read as real times.

When bMilliSeconds is set, the timestamp builder adds dt.Second with no padding, a dot, and dt.Millisecond padded with PadLeft(4, '0'). Milliseconds run from 0 to 999, so a four-digit pad always adds a stray leading zero, and the result looks like a fraction of a second that is off by a factor of ten. Seconds below 10 come out as one digit, so timestamps of different widths do not line up in the list. The fix is to pad seconds to two digits and milliseconds to three. I could switch to a custom format string, but that risks changing the short date and time part, which comes from ToShortDateString and ToShortTimeString. Keeping those calls and changing only the padding leaves the existing culture-dependent prefix alone.

The comment needs to change to match, with the example now giving " 05.042". Edge cases: 0 ms becomes "000", 999 ms stays "999", and a 59-second value needs no padding. A test should fix a DateTime at 5 s 42 ms and check that the string ends with " 05.042". It should also check one two-digit-second case with three-digit milliseconds. Whether any callers parse this text still needs a look.